The "jump to page" box only refuses a literal "0". Typing "00" (or any other zero written with leading zeros) gets past that check and asks for page zero, which does not exist. Any entry whose value is zero should do nothing, whether the user clicks the jump image or presses Enter, just as a plain "0" already does.

Right now imgJumpTo_MouseLeftButtonDown turns away a jump when the text is empty, equals the string "0", equals the current pageIndex text, or parses to more than pageCount. The zero guard compares strings, so "00" parses to 0 and passes. It is not the current page, and 0 is not above the count, so GoToMyMobileCoursespage(0) runs. The Enter path in tbJumpToPage_KeyUp has no zero test of its own. It calls the click handler with nulls, so it relies on that handler's check.

The fix is to compare the parsed value with zero rather than the raw text. That matches how the handler already parses for the upper bound. Putting the fix in the click handler covers both paths, so KeyUp needs no new condition. Its comment should describe the zero test by meaning, not by the literal "0". I'll also add "00" to the example in the click handler's comment. A test should check that with 5 pages on page 2, entering 4 jumps, while 2, 0, 00 and 7 do nothing. It should check this for both the click and the Enter key.